The back/forward history code for registry keys has misspelled identifiers: the registration method is named AddHistroy, the click handler is BackHistroyItemClicked, and the local menu item is itemhisttory. Nearby code has similar slips, such as TrimBlockBlanket, mesageStr, and vaguely named locals like abc and hklmOption. These make the code harder to search and read. The names should be spelled correctly and should describe what they hold, with no change in behaviour.

Inside the history partial class, AddHistroy records the previously selected key on the node's Tag. When the key differs, it builds a ToolStripMenuItem named itemhisttory, points its Click at BackHistroyItemClicked, and inserts it at index 0 of tsButton_戻る's drop-down. BackHistroyItemClicked casts the sender and calls FocusParticularKey with the item's Tag. All of this works. The problem is only the spelling, which makes grep and IDE navigation miss "History". I'll rename to AddHistory, BackHistoryItemClicked and historyItem. I'm keeping the local inside the method instead of extracting a helper, because the aim is a pure rename. The insertion order, the Tag values and the charset handling stay the same.

Because these are private members of a partial class, every caller in the class's other files has to change in the same step, or the build breaks. The tree-selection code that calls AddHistroy is one of them. I'll use the same pass to fix TrimBlockBlanket to TrimBlockBracket at all of its call sites, and to rename mesageStr, abc and hklmOption to names that say what they hold. I also want to check that nothing in a designer file or any reflection uses the old handler name as a string. Nothing should change at runtime. So the check is that the project compiles, and that choosing a history entry still moves focus to the recorded key.